Two kinds of chunk edits can be lost today. If a player changes a chunk while its file is still being written on the saving thread, that thread marks the chunk as saved when it finishes. The later change is then never written.

Separately, chunks that sit above the landscape and were saved before their column was generated, such as tree tops reaching over from a neighbour, never count as saved once the column exists. Their contents are not read back.

Every edit should end up on disk, and those high chunks should reload correctly.

Right now `saveState` is a volatile field with a plain getter and setter, and the saving thread writes to it too. The main thread can set WantsToSave while a write is in progress. When the saving thread then finishes and sets Saved, it unconditionally overwrites that request, so the edit made during the write is dropped. The fix has to stop the saving thread's Saved from clobbering anything other than the Saving state it started from. I'll store the state as an int and read it with `Volatile.Read`. The setter will use `Interlocked.CompareExchange`, moving from Saving to Saved only, and `Interlocked.Exchange` for every other value. Doing this inside the property means the saving thread and other callers keep writing `saveState = SaveState.Saved` unchanged. A separate flag or a check on the saving thread would each have to be kept in step by hand.

That rule would break the reset path. There the chunk is pulled from `world.chunksToSave` and must end up Saved whatever its state was, including WantsToSave. So that one spot writes the field directly with `Interlocked.Exchange` instead of going through the setter. I still need to look at every other place that sets Saved, to confirm each one really means "a save just finished".

For the processed bits: `Save` sets the chunk's own bit only when its column is in `allProcessedChunks2D`. A chunk in an ungenerated column keeps its file but gets no bit. Generating reads and builds only up to the landscape's top, so a chunk above it that was saved earlier never receives its bit. I'll have each save in a generated column also walk upward in steps of SIZE, up to and including `MaxWorldSizeBlocks.y`. It sets the bit for every chunk found by `GetChunkByChunkPosition` that exists and is not empty. Empty or unloaded chunks are skipped, so no bit claims content that was never written. Making generation read higher would cost every column, while the upward walk only runs on saves.

Tests should cover four cases. First, a chunk set to WantsToSave during Saving must still be WantsToSave after the saving thread reports Saved. Second, Saved must not override a freshly loaded or idle state either. Third, reset must force Saved from WantsToSave. Fourth, a tree-top chunk saved before its column was generated should gain its bit once a chunk below it in the generated column is saved.